In the pause menu's team stats code, the local holding the possession share is named `possessionPercentage`. It actually holds the away team's percentage, and the home figure is derived as 100 minus it. Anyone reading the home-team line sees "100 - possessionPercentage" and could easily take the value for the home share, or swap the two when editing. The name should say which team's share it holds. The displayed numbers and the 50% fallback when there is no possession data must not change.

Right now the pause-menu stats code adds the home and away `BallPossession` counts into `possessionCount`. When that total is above zero, it rounds 100 times the away count over the total. Otherwise it uses 50. That value becomes the away team's possession text. The home team's text is 100 minus the same value, so the two always sum to 100. The maths is fine. The problem is the generic name `possessionPercentage`, which hides that the value is away-specific. Someone adding a home-side calculation or flipping perspective could misuse it.

I'll rename it to `awayPossessionPercentage` in its declaration and at both uses: the away text and the home remainder. I considered computing a separate home percentage instead of the remainder. I'm rejecting that because independent rounding could make the two figures sum to 99 or 101, which is exactly what the existing comment says the remainder avoids. The comment showing 540 home and 360 away giving 40% away and 60% home still holds, and the new name makes it easier to follow. This matches the clearer-naming work happening nearby, such as `vertical` and `horizontal` replacing `z` and `x`, and `hasReleasedBall` replacing `canPass`.

The variable is local, so nothing outside this method should be affected. A quick search for any other reference in the method is enough. Behaviour is identical. If a test exists or gets added, it should check that with 540 home and 360 away the away text reads "40%" and the home text reads "60%". It should also check that zero total possession shows "50%" for both teams.